Several game tests check less than they seem to. The pause test for music and sound settings writes the static `Music.IsMusicOn` and `SoundFX.IsSoundFXOn` flags directly, so it never proves that the on-screen toggles change the settings, and it only reads the SoundFX label after resuming. The missile test stops once two missiles exist and never confirms that they go away. The `Press` helper takes a frame count that no caller seems to need. The tests should drive settings the way a player does, check both labels, confirm that missiles clean up, and keep `Press` simple.

Right now `Press(control, frames)` sets the control to 1, runs `frames` frames through `Host.Run`, then releases it and steps once. I want to drop the parameter and have `Press` hold for exactly one `Host.Step` and release on the next, with a comment saying so. Before I do, I need to check that no caller passes a frame count. If one does, it has to switch to its own hold-and-release sequence.

In `PauseMutesEverythingAndResumeFollowsTheSoundSettings` the settings are forced through static fields before `Fly()`. That skips the UI entirely, so a broken toggle would still pass. Instead I'll fly first, pause, and then send `OnMouseDown` to `Web/Music` and `Web/SoundFX` when the wanted setting is off. That is the click a player would make, and it leaves the default of on untouched otherwise. I'll also assert the label text right after the clicks, "On" or "Off", for both `Touch/Music/MusicOnOff` and `Web/SoundFX/SoundFXOnOff`. The SoundFX label check then moves from after resume to before it. The assertions after Escape (`wind.mute`, `Player.audio.mute`, pitch) stay in place and now show that resuming respects settings changed while paused. This relies on the statics starting as "on" for each test case, so I'll probably confirm that the setup resets them.

For the missile test, after the two clones and the launch sound are checked, I'll use `Host.RunFor(5)` and assert that no `Missile(Clone)` remains. That pins down that missiles expire or are destroyed, which guards against objects leaking. I still need to check that five units of `RunFor` is longer than a missile's lifetime, and that a missile can't survive by hitting nothing.